The setters set_sWbs, set_sMc and set_sMeoUnit are copied word for word into two separate classes that share the same ID, Name and Unit fields. Each copy writes the same field and turns null into an empty string. They should be defined once, in the shared class, so every object that carries these fields accepts them the same way and the copies cannot drift apart.

In this class, set_sWbs writes ID, set_sMc writes Name and set_sMeoUnit writes Unit, each replacing null with "". The class near SetID/SetTaskCode holds identical copies. The common class that declares Code, ID, Name and Unit already has similar one-line setters that do the same thing, such as ᝃ and ᝀ. So the three conversion-style setters belong there, and both copies can go. Calling code keeps the same names and the same behaviour. Any type built on that class probably gains them as well, which I need to confirm is harmless.

Before I move them, I need to check that no other class derived from the shared one declares these names with a different meaning. For example, set_sWbs must not write PartID, because this class also keeps PartID separate from ID. Such a clash would now hide the shared member. Tests should pin down, for both classes, that set_sWbs(null) leaves ID as "" and that set_sMc and set_sMeoUnit set Name and Unit exactly as before.